In the chord-matching code under App.Midi, every chord definition (the static default, fallback, wildcard, empty and reference entries, the `Layouts` table, a match's `BaseLayout`, and the `PatternMatch` constructor) is typed as `Layout`. That name reads as a keyboard or screen arrangement rather than a chord's symbol plus its interval pattern. It also likely clashes in meaning with other uses of "layout" in the project. The type should be named `ChordPattern` everywhere it appears, including for callers constructing `PatternMatch`. Matching behaviour must stay exactly the same.

PatternMatch holds a head fragment, a base chord definition, an index, a used-flag array and a fragments array. It relies on a family of static definitions: DefaultLayout, FallbackLayout, WildcardLayout, EmptyLayout, ReferenceLayout, and the Layouts array. Symbol parsing walks Layouts in array order. It accepts the first entry whose Symbol matches at the current position and is followed by the end of text or a separator. The interval search also iterates Layouts and compares each entry's Intervals against offsets computed from the sorted input. All of this is typed as Layout, and that word says nothing about chords.

The need is purely about naming. The type describes a chord's symbol and interval pattern, so I am renaming it to ChordPattern. I am deliberately only changing the type name for now, not the static field names or the BaseLayout property. Renaming DefaultLayout, Layouts, BaseLayout and the rest would also be reasonable. However, those are public members, and their callers elsewhere would need to move too. I prefer to keep this step to the type itself, so that each edit in this file is a type substitution and nothing more. The fields, property, constructor parameter, local loop variables in both foreach loops, and the FillFragments parameter all switch from Layout to ChordPattern.

Beyond this file, the type's own declaration has to be renamed. Every other file that mentions Layout as this chord type also needs updating. I need to check that those references really mean this type and not some unrelated Layout, and that no other type named ChordPattern already exists in App.Midi. Any code that builds ChordPattern instances to populate Layouts, and anything formatting the base layout in the string output near the end of the class, probably touches the type as well.

Behaviour should not move at all. The ordering comment about prefix symbols still holds, because iteration order over the array is unchanged. The null check on baseLayout in the constructor still throws ArgumentNullException. A test should parse a few symbols, including one that is a prefix of another, and resolve a few note sets by intervals. It should confirm the same PatternMatch results and BaseLayout identities come back as before.